The nesting settings class in Fentavan.DataCutting still uses its own layout range, nest part and point types. The manager and the optimizer setup now use the shared stock range type from Fentavan.DataCutting.Items for layout info, so a layout list cannot pass between them without conversion. The same split exists for parts and points. This class should use the same range, part and point types as the rest of the cutting code, so that one layout list and the same part objects flow through unchanged. Validation and ordering behaviour must stay exactly as it is.

This class holds the remaining items, the part item, the nest settings and a list of layout ranges. Much of its logic reads parts through casts. The width and length checks flag parts that are too large, and a rotatable part only counts as too large when both its width and its height exceed the limit. PartsOverlap and PartOverlapsArea compare placed parts on the same board, using a strict tolerance on every edge. The overlap check names the two parts in the message from Lang.HattatA(11258). The cut-line check reports the blocking part through 11420. The layout builder splits the part item into ranges wherever the group key changes. A nested comparer sorts placed parts first and then orders by board index using Math.Sign.

The problem is that the class casts to FentavanNestPart, builds FentavanLayoutRange entries and uses FentavanPoint. Meanwhile FentavanManager.GetLayoutInfo and FentavanOptimizeCutUility.InitOptimizeData now hand around List<StockRange>, from Fentavan.DataCutting.Items. With two range types, GetLayoutInfo and SetLayoutInfo here cannot exchange lists with the manager directly. The part casts should also match the part type that the remaining item list actually holds. I plan to switch the field and both accessors to List<StockRange>, cast parts to FentavanGClass102, and use PointD for the corner pair.

I could write converters between the old and new types at the boundary, but I'd rather not. The overlap check calls SetPartId on the part it found, and that call has to change the real stored part, not a copy. A converted range list would also drift from the manager's own list as soon as either side changed it. Using the shared types directly keeps a single object graph and removes the duplication instead of hiding it.

The risky part is mapping the methods on the unified part type. CanRotate becomes method_38, IsPlaced becomes method_42 and GetBoardIndex becomes method_36. The names are unclear, so I still need to confirm in that class that each one really means rotatable, placed and board index. Swapping placed with rotatable would quietly break the overlap checks. The casts will also throw if the remaining item list ever holds a part of another type, so I need to check what GetParts returns everywhere. StockRange must take its arguments as start then count, just as the old range did, because the builder passes i - start and GetPartCount() - start as the second argument. The corner values are read through .X and .Y, which PointD has to provide.

Everything else should stay the same. The tolerance comparisons, the empty-id replacement by list index, and the message formats and their argument order are all unchanged. The comparer still relies on Math.Sign, so a coordinate gap of 0.3 still gives 1 and is not truncated to 0. This file needs the Items using directive. Callers that still build FentavanLayoutRange or FentavanGStruct3 lists for SetLayoutInfo also need updating, and that probably includes the remaining files in this rename.

Tests should pin down several things. A part sequence with changing and empty group keys should produce the same starts and counts as before. Two placed parts on one board that overlap by more than the tolerance should be rejected, and the error should carry the board index and both ids, with an empty id filled from its index. Parts on different boards, unplaced parts, and contact within the tolerance should all pass. A rotatable part should only be flagged when both sides exceed the width. The comparer should put placed parts ahead of unplaced ones and order by board. Finally, a layout list taken from the manager should be accepted by SetLayoutInfo without conversion.